Sound effects sometimes play at the wrong pitch. After a random-pitch effect plays on one of the sound manager's effect sources, a later ordinary effect on that same source keeps the altered pitch. Ordinary effects should always play at normal pitch, whichever source they land on.

In SM, both the plain PlaySfx and the random-pitch variant pick a source, either sfxAudioSource2 or the other effect source, then set volume from bSfxSwitch and clip from audioClip and call Play. The random-pitch path sets audioSource.pitch to Random.Range(0.9f, 1.3f). Its comment already says the pitch stays on the source afterwards. The plain path never touches pitch, so whatever value the last random call left is reused. I'd rather fix this in the plain path than try to restore pitch once a random clip finishes. A clip's end isn't easy to observe, and the same source may already have been taken for another sound by then. Setting pitch to 1.0f right before volume, clip and Play in the plain PlaySfx is cheap and has no timing edge cases. The random path is unchanged apart from its comment, which should now say that a plain PlaySfx restores pitch to 1.

A test should play a random-pitch effect and then a plain one on the same source, and check that pitch is 1. It should also check that the random path still sets a pitch between 0.9 and 1.3. Any other method in SM that plays on these sources without setting pitch probably needs a look as well.